The ending stage manager's BGM timer field is misspelled as "bmg", and the same typo shows up in the title screen's BGM flag. A name in the item-frame UI setup is also hard to read. All of these should read clearly so people searching for BGM code can find them, with no change in behavior.

In StageManagerEnding, the private float bmgCnt adds Time.deltaTime every Update. Once it passes 2 while isPlay is false, it resets to zero, calls SoundManager.Ins.PlayBGM(3) and sets isPlay. The logic is correct, but "bmg" is a transposition of "bgm", so a search for "bgm" misses it. I am renaming it to bgmCnt everywhere it is used: the declaration, the increment, the comparison and the reset. The comparison stays > 2, and the reset and the isPlay guard stay as they are.

The field is private, so nothing outside this class can refer to it. The risk is a missed reference, which the compiler would catch. Title's mIsBMGPlay has the same typo, so I am fixing it in the same pass. In StatusUIManager I am giving the oddly named _80frameFlam local a plain descriptive name. I am leaving the "UI_attackitemFlame" lookup string alone, since it has to match the object name in the scene. No test needs new assertions; the project only has to compile and the BGM has to start as it does now.